Unsubscribing from the wrapped WPF events does nothing today. When a host subscribes a handler to something like Drop, DragOver or IsMouseCapturedChanged on the context menu wrapper, and later calls the matching Remove method with the same handler, the handler keeps running on every later event and stays referenced by the control. Remove should really detach what Add attached, per control and per event, so that hosts can stop listening and release their handlers. The same problem shows up in the other control wrappers, and they should all behave the same way.

Each Add_ method in this class, such as Add_Drop, Add_PreviewDragOver or Add_IsMouseDirectlyOverChanged, skips a null Event. Otherwise it attaches an anonymous delegate to the matching event on _ContextMenu. That delegate casts the WPF args to this library's DragEventArgs or DependencyPropertyChangedEventArgs and calls the host's Event. Each Remove_ method builds another anonymous delegate with the same body and uses -= on it. That second delegate is a new object with its own closure. It never equals the one that was attached, so the -= quietly finds nothing to remove. The original wrapper stays attached, keeps firing, and keeps the host's handler alive for as long as the control lives.

The root cause is that the wrapper built in Add is thrown away, so Remove has nothing it can hand back. Someone has to remember it. I could keep a private dictionary in each wrapper class. But the ItemsControl, MenuBase and Panel wrappers have the same flaw, and a copy of that bookkeeping in every class, for every event, would be a lot of repeated code. I'd rather use one shared ClrEventCallbacks.Instance with two calls. KeepHandler records the wrapper under a key and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. The key is made of the event name as a string, the WPF object (_ContextMenu here), and the host's Event delegate. With the object in the key, two menus don't share entries. With the name in the key, the same handler subscribed to Drop and PreviewDrop stays separate. The generic parameter, System.Windows.DragEventHandler or DependencyPropertyChangedEventHandler, gives back a delegate of the right type for the event. Each call site stays a single line, and the lambda body and cast do not change.

Remove still builds a fresh wrapper and passes it to TakeHandler. I want TakeHandler to return that fresh wrapper when nothing is stored. The -= then stays a harmless no-op for a handler that was never added, just as it is today, and never throws.

Duplicates need care. A comment in the Panel wrapper says that adding the same handler twice makes it run twice. That should stay true, so the store has to keep several wrappers per key. Each TakeHandler should then hand back and drop exactly one of them, so two adds followed by one remove leave one live subscription. The null guard stays in front of both calls, so a null Event never reaches the store and never becomes part of a key. Equality of Event is the host's delegate identity. Whether a COM host passes the same delegate object on add and remove still needs a look, because the key depends on it. The store keeps the handler alive only while it is attached, which is no worse than the wrapper held it before.

Beyond this class, every Add/Remove pair with this pattern in the other wrappers needs the same edit, using the correct event name string each time. The names have to match exactly between Keep and Take, or removal silently fails again. The shared callback store itself also has to be written and made thread-safe enough for UI use.

Tests should subscribe a handler, unsubscribe it, raise the routed event, and assert the handler does not run. They should also cover these cases: adding twice and removing once leaves one call per event; removing a handler that was never added neither throws nor affects other subscribers; the same handler on two events or on two controls is removed independently; and the DependencyPropertyChanged events behave the same as the drag events.